After a panel on the missions screen is dismissed with the back key, the dismissed part stays active. Back-key navigation then gets stuck, and the test has to tap the Home back button and the Missions button to get through. The back key alone should return to the home screen, and each further back press there should show the exit prompt again.

ControlStateController only sets _state to NotActive when a Dismiss finishes. That covers the animation's onFinish, the no-animation path in Play and DismissImmediate. The game object itself stays active. A part that its screen activates before BringIn is therefore still live after it is dismissed, and it probably keeps taking part in back-key handling. That would explain the workaround taps in the FrontEndTests flow. I'll send all three end paths through one End(state) helper. It sets the state and, on NotActive, calls SetActive(false), so DismissImmediate and the instant case behave like an animated dismiss.

I won't deactivate every part on dismiss. Parts that the screen does not reactivate would never come back, so this is opt-in with deactivateOnDismiss. The affected views still need the flag set. The test should drop the two taps and press back straight to HomeScreen with ExitPromptsShown at 1. A second back press should raise it to 2, which pins down that nothing stale blocks the key any more.